When the registry key holding the SDK "Path" cannot be opened or the value cannot be read, the code only shows a warning and keeps going, so the SDK may be pointed at a bogus folder. Also the key handle leaks after a successful read. Registry failures should stop setup cleanly, and the key should always be released.

Right now, if RegOpenKeyEx returns nonzero, I show "No se pudo Acceder al Registry." and fall through to RegQueryValueEx with whatever keyResult holds. The query failing just closes the key silently and execution continues with an empty or partial path StringBuilder. Worse, RegCloseKey is only called on that failure branch, so every successful read leaves the handle open. The fix is to return right after the open-failure message, since there is no valid handle to close at that point. After the query, I close the key unconditionally. Then, on a nonzero result, I show the same message and return, because without the value there is no folder for the SDK.

Closing before checking res is simpler than closing in two branches, and path is already filled in, so nothing needs the handle afterward. Whatever runs after this point probably assumes a valid path, so it is worth checking that an early return leaves the caller in a sensible state. A test should cover three cases: a missing key, where the method returns without a query; a missing "Path" value, where the key is closed and the method returns; and success, where the key is closed and execution proceeds.